The PDF exporter no longer builds against the newer iTextSharp release the project is moving to. That release renames the PdfName constants, renames the PRStream type, changes how page annotation lists are typed, and no longer offers the image factory overload that takes a System.Drawing.Image and an ImageFormat. Export must compile and behave as before: free-text, ink, file-attachment and stamp/bitmap annotations still appear in the output PDF. File attachments should also carry their file name in the embedded file specification, not an empty name.

The exporter writes Laserfiche-style annotations as raw PDF annotations. Textbox-like annotations are written as FreeText by putting PdfName.SUBTYPE on a PdfAnnotation. Freehand and polygon-style strokes are written as Ink with PdfName.INK and PdfName.INKLIST. Attachments go through a file-attachment factory call whose file argument is currently null. Stamps and bitmaps are converted with Image.GetInstance(img, ImageFormat.Png). Each of these touches part of the iTextSharp API that the new release changes, so the file stops compiling.

The constant changes are mechanical. SUBTYPE becomes Subtype, INK becomes Ink, and INKLIST becomes Inklist. The underlying PDF names are the same, so the dictionaries written stay the same. The other files in the exporter are being moved the same way: PdfName.Rect, Text, Ap, Fileattachment, Fs, Contents, Resources, Xobject, Image, Filter, Border, Circle and Square, plus PrStream for PRStream. The importer's AddAnnotationsToPage now takes IList<PdfObject> instead of ArrayList, so its callers probably need a look as well. I want every file moved together rather than leaving a mix of spellings.

The image conversion needs real work, because the overload that accepted a System.Drawing.Image plus a format is gone. I could hand over pixels through some other overload, but encoding to PNG keeps today's behaviour exactly, including transparency for stamps. So I save the System.Drawing.Image into a MemoryStream as ImageFormat.Png and pass png.ToArray() to Image.GetInstance. I do this the same way for the stamp path and the bitmap path, which currently use the short Image name and the fully qualified iTextSharp.text.Image name. The stream is in memory and small, so leaving it undisposed is harmless. Wrapping it in a using block would still be tidier if I am already touching the code.

For the attachment, passing null as the file argument is likely to throw or produce an unnamed file specification in the new release. The importer reads the name back from the F entry of the file spec, so a null there would also break a round trip. Passing anot.Filename for both the file and the display name keeps the embedded bytes from ms.ToArray() as the content while giving the spec a proper name. One edge case is an attachment annotation whose Filename is empty. That is probably worth checking, but it is no worse than today's null.

Tests should export a page carrying a textbox, a freehand stroke, an attachment, a stamp and a bitmap annotation, then read the PDF back. The textbox must come back with /Subtype /FreeText, and the stroke with /Ink plus an /InkList array. The attachment needs a file spec whose F entry equals the original filename and whose embedded stream matches the original bytes. The stamp and bitmap must produce a decodable image of the original size. A round trip through the importer for the attachment and ink cases would confirm that both sides agree on the renamed constants.